California acknowledgement files fail to process. When an FSETConfirmation job runs with tax code "CA", the helper treats the XML acknowledgement as if it were the California data exchange (rate) file. The items are never reported and errors are never surfaced. CA acknowledgements should be read like other state acknowledgements, so that rejections and their error messages reach the job logs.

Right now `GetHelper` picks a reader by tax code alone. "CA" gets `California`, anything starting with "FED" gets Federal, and everything else gets State. That works for `ReadDataExchangeFile`, where "CA" names the California rate file. `ReadAcknowledgementFile` goes through the same switch, though, so a CA acknowledgement (an ItemAcknowledgement XML with StateEIN, ReturnType and Errors) is handed to the California reader. That reader is meant for a different file format. California's acknowledgements look like any other state's, so they should go to State.

I'll tell `GetHelper` which kind of file it is reading. The data exchange path passes true and the acknowledgement path passes false. The CA branch then applies only to rate files, and the FED check and State fallback stay as they are. I'm not splitting the switch into two methods, because the FED and State choices are shared. I'll also update the class summary comment.

The test should queue an FSETConfirmation job with TaxCode "CA" and a rejected DE9 acknowledgement. It should assert that the job ends in a warning state, that the progress log has "Company  (SIT 111): DE9 Rejected", that the warning log has the C7 error, and that the file is deleted.